Calling ExecuteSql with a model's create statement (the text its ToCreateString produces, written for another database) runs that text as-is here, which probably fails or builds the wrong table. The model's table should be created from its attributes instead, while any other SQL still runs as given.

Today ExecuteSql just queues the raw text through Add(sql, null) to run at commit. It cannot know that a "create table X (...)" string is really a model's ToCreateString written for another dialect. Rewriting that dialect's SQL would be fragile. The model's attributes already describe the table, so the better route is to recognise the statement, find the model, and put its EntityMap into the _Maps collection. That collection probably drives table creation at commit, which I still need to confirm. I skip the map if it is already there, so the table is not made twice.

EntityMap needs a ForCreate(sql) lookup. It matches "create table name (" case-insensitively, allowing a bracketed name. It maps the name to a type through the DbTableReader tables in EntityMap's assembly, using the newest version's name. It also needs a Get(Type) overload. Anything that does not match, or names an unknown table, returns null and runs as plain SQL.

Tests should check four things. A model's create string adds its map once, even when given twice. Other statements still execute. An unknown table name falls through to raw SQL. Table names match regardless of case.